Several UI components give localized strings generic names such as str, text or temp, and the TheFirstChargeComponent out-parameter is misspelled sesultstr. Readers can't tell what each string holds. Rename these locals and parameters so each says what it holds (title, result, and so on), with no change in behaviour.

In TheFirstChargeComponent the reward-rule handler fetches the localized 50268 text into a local called str and passes it as the first argument to ActiveRewardWnd.Instance.Show. That argument is the window title, so I'll call the local title, which matches what DailySignInComponent and SevenDayLoginComponent do with the same key. _GetRewardNum takes a ref parameter spelled sesultstr and builds up text in another str. The loop appends the 50153 text once per entry in _reward.Data.ruleList. I'll rename the parameter to resultStr and the accumulator to rewardsText. The inner rewardText keeps its name.

These are local and parameter renames only. Callers pass by position with ref, so nothing outside the method changes. No logic, keys or call order change. Building the string with += stays as it is, because this work is only about names. No new test is needed; the check is that the project compiles and that the reward title and reward text come out exactly as before.